Across the persistence layer there are misspelled parameter names, such as "aCollectionSearchParamterImpl" and "aPersisentObject". There are also casts that do nothing, because the value already has the target type. These make the code harder to read and search. The clause generator should read cleanly and behave exactly as it does now.

In generateClause the parameter is spelled aCollectionSearchParamterImpl. The method gets its List<SearchParameter> from the parameter's elements(), then casts coll.GetEnumerator() to IEnumerator<SearchParameter>. That cast is redundant, since GetEnumerator on a List<SearchParameter> already gives a struct enumerator that implicitly converts to IEnumerator<SearchParameter>. The cast only adds noise. I'll correct the spelling to aCollectionSearchParameterImpl and drop the cast.

The rename is local to this method body, so callers passing arguments by position are unaffected. Any caller using a named argument would break, which is worth a quick search. Behaviour stays the same: the loop still uses iter.MoveNext() and still builds sqlClause with the addedOne flag. The same cleanup goes through the database and model classes, fixing aPersisentObject and removing casts to Persistable and IEnumerator<Persistable>. Existing search tests are enough to pin this down: the generated SQL clause for a given parameter collection must not change.